In the product search handler on this form, the normalized search term sits in a local called `text`. That is easy to confuse with the many `.Text` properties around it, such as `textBox_Search.Text` and `label_FoundValue.Text`. Rename it to something descriptive, with search behaviour left exactly as it is.

In `uiButton1_Click` I trim the contents of `textBox_Search` and pass them through `SafeFarsiStr`. The result goes into a local named `text`. If it is empty, I set an error on `errorProvider1` and return. Otherwise the loop walks `grid` from `_LastIndex` and compares each normalized cell value with `IndexOf(text) >= 0`. On the same lines the code reads `textBox_Search.Text` and writes `label_FoundValue.Text`, so a bare `text` makes the handler harder to read than it needs to be. Renaming it `searchText` says what the value is.

This is a pure rename, and I keep the scope narrow. I am not renaming the handler or changing `SafeFarsiStr`. The local has two uses in this method: the empty check and the `IndexOf` call. Both must change together or the code won't compile. Behaviour stays the same: the empty-input error, the resume from `_LastIndex`, and the found-row label all work as before. Manually searching a product name twice in a row, and searching with an empty box, is enough to confirm that.